Our web service tests never check how a GET request builds its URL when the address already carries a query string, such as a language parameter. If the request fields were joined with a second "?" or dropped, the server would read the wrong parameters and nothing would catch it. I want a test that pins down that the existing query is kept and the fields follow it.

The test fixture runs an HttpListener and, for each request, records the absolute path and the "data" field parsed from the body into m_Received under a lock. It never looks at the URL's query part, so it cannot say anything about how GET fields are encoded. I add a parallel m_Queries list that stores ctx.Request.Url.Query. I write to it inside the same lock as m_Received, which means turning that single statement into a braced block so both adds happen together and the two lists stay index-aligned. I keep a separate list rather than widening the pair type, so the existing assertions on m_Received stay untouched.

The new test calls WebProtocol.CHttp.Request with CHttpImp_WWW, a URL ending in "status/publicInfo?lang=en", one field "mode" = "1", method "GET", and the same remaining arguments the other tests use. It waits with EngineLoop.RunUntil for the callback, then asserts the first recorded query is exactly "?lang=en&mode=1". That pins down three things: the original parameter survives, the separator is "&" and not a second "?", and the field is appended after it rather than before. How CHttp actually builds GET URLs still needs a look. If it already handles an existing "?", this test simply guards it. Reading m_Queries[0] after the callback is probably fine, since the handler records the query before writing the reply.